The lost-password dialog reports every outcome as an error. A missing email, a badly formed email and a server reply all go out with the ERROR_MSG message type, and so does the "Systemlogin" 5 text shown when the server answers "SUCCESS". Around the client, the same kind of plain notice is sent under several overlapping types, such as ERROR_MSG and ERROR_MESSAGE, NONE and NONE_MESSAGE, and even MSGBOX_YESNO. These notices should all go through one general-purpose message type so they display consistently, and a success should no longer look like a failure.

Right now `LostPWDlg` sends all four of its messages through `GlobalFunc.SetSystemMessage` with `eSYSTEM_MESSAGE_TYPE.ERROR_MSG`. There are two validation failures, "Systemlogin" 3 and 4. There is the success text, "Systemlogin" 5. And there is the raw server reply, which is passed through unchanged when it isn't "SUCCESS". Labelling the success case as an error is plainly wrong. The deeper problem is that the enum has grown near-duplicate members that callers pick more or less at random: `LoginDlg` uses ERROR_MSG, `CTerritoryEdit` uses ERROR_MESSAGE, and the other dialogs use NONE, NONE_MESSAGE, WARNING_MSG or MSGBOX_YESNO for what are simple one-line notices.

I could choose a more fitting type for each call, for example a success type for "Systemlogin" 5. But that would keep the spread of overlapping names alive. Instead I'm moving these plain notices onto a single `DEFAULT` type. The one exception is the corps notification in `CTerritoryEdit`, which I'm moving to `NOTICE`, keeping it separate from the other notices. In this dialog, all four calls switch to `DEFAULT`. The validation logic stays exactly as it is: the exact `string.Empty` check, whitespace left to `RegisterDlg.IsValidEmail`, and the non-"SUCCESS" reply shown as sent.

The same swap has to reach every caller of the old members, including files beyond the dialogs I'm editing now. Before I trim the enum, I need to check whether anything still switches on ERROR_MSG or similar members when it renders, and whether the rendering side handles `DEFAULT` sensibly. A test should drive each path in this dialog, including an empty email and a "SUCCESS" reply, and confirm that `SetSystemMessage` receives the expected text with the general type.